The document-loading checks build their "Stop!" messages by calling ToString() on tbKupac.Text, which is already a string. The four messages are the ones for a delivery note that is already finished, a document already in progress, a document already posted, and a document that does not exist in the remote database. The call does nothing and adds noise to long one-line statements that are already hard to read. This is part of a wider cleanup of redundant conversions and casts across the project. What is wanted is the same messages, built without the pointless conversion, with behaviour unchanged.

In the nested branches that check a scanned document number, each failure path calls MSG.ShowDialog. The message is a concatenation of "Dokument…", tbUcitajRacun.Text, " za ", tbKupac.Text.ToString() and a status phrase. After the dialog the branch clears tbUcitajRacun and refocuses it. TextBox.Text already returns a string, so the trailing ToString() returns the same object. It adds nothing except visual clutter in statements that each pack a dialog call, a Clear and a Focus onto one line.

One edge case needs thought. ToString() on a null reference would throw, while string concatenation treats null as empty. A WinForms TextBox returns an empty string rather than null for Text, so in practice dropping the call changes nothing. If anything, it makes concatenation more tolerant. The displayed text is the same in every branch: "je već završena!", "je već u izradi!", "je proknjižen!" and "ne postoji u udaljenoj bazi!" all stay as they are. So do the sound resource Resources.nobc, the DarkRed colour, the Stop64 image and the "Stop!" caption.

I could have gone further here. The four branches differ only in their prefix and suffix, so a shared local message builder would remove the duplication. So would hoisting the Clear and Focus calls out of the branches. I'm not doing that now. This pass is meant to be a mechanical, low-risk removal of redundant conversions that matches the sibling edits elsewhere in the project. There, ToString() comes off Prijava.ConfigFile and off GetName(i) in the bulk-copy column mappings, and explicit (System.Drawing.Image) and (System.IO.Stream) casts come off resource arguments. Restructuring the control flow would be a separate change with its own review. The exception handler's message and the connection close that follows stay untouched.

There is nothing else in this file that must change for these lines. Other ToString() calls in the same method, if there are any on non-string values, may be legitimate and still need a look rather than blanket removal. A meaningful test would drive each rejection path and check that the dialog text matches the expected document number, customer name and status phrase character for character. It should also check that tbUcitajRacun is cleared and focused afterwards. An empty customer field makes a useful case, to confirm the message still renders with an empty name.